After signing out and signing back in, possibly with a different account, the machine's work poll keeps running with the old account's token. The new account's runs are not fetched promptly, and a revoked token can cause refusals to be reported. Sign-out should fully stop the machine's polling, so the next sign-in polls with its own account.

Right now the per-machine state holds a readonly `Stop` CancellationTokenSource, along with `Token`, `Id` and `Poll`. `RegisterAsync` starts `PollAsync(_machine.Stop.Token)` only when no poll is running. Nothing ever cancels that poll or clears those fields at sign-out. So after logout and a new sign-in, the first account's poll is still alive. It sits out its long poll on the first account's machine before the new account's work gets fetched. Because a cancelled source cannot be reused, I make `Stop` non-readonly. In an `Unregister` method, under the `Sessions` lock, I cancel it, swap in a fresh one, and null out `Token`, `Id` and `Poll` so the next `RegisterAsync` starts a fresh poll.

`LogoutAsync` in the view model has to call this before revoking the session token, so the dying poll does not report a refusal. The test signs up, logs out, and signs up again. It then posts an assignment for the new runner with no project open, and waits until the run turns "failed", which proves the new poll picked it up.